The Consolidate Rows geoprocessing tool still ties its members to the older IGPFunction interface, and UpdateParameters and UpdateMessages are bound to both IGPFunction and IGPFunction2 at once. The other tools in the toolbox, such as the reach inlet/outlet, reservoir/pond and percent-area-reduction tools, are being moved off IGPFunction in the same way. This tool should follow the same pattern: no member should implement IGPFunction, and the tool should reach the geoprocessing framework through IGPFunction2 only. Its name, display name, help, parameters, validation and execution must behave exactly as they do now.

Right now almost every public member of GPConsolidateRows has a clause of the form "Implements ESRI.ArcGIS.Geoprocessing.IGPFunction.X". That covers Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute. UpdateParameters and UpdateMessages each list two targets, IGPFunction and IGPFunction2. So one method body is wired to two interfaces, and the tool's contract is spread over the older interface and the newer one.

The rest of the toolbox is being moved off IGPFunction. In the reach inlet/outlet, reservoir/pond and percent-area-reduction tools, the forwarding members GetRenderer1, ParameterInfo1, DisplayName1, Execute1, FullName1 and the others are losing their IGPFunction clauses. They become plain public members that forward to the main ones. If Consolidate Rows keeps binding to IGPFunction, it is the odd one out. It also probably breaks once IGPFunction is dropped from the class's implemented interfaces, because every "Implements IGPFunction.X" clause needs that interface to be declared on the class.

I am not adding a parallel set of forwarding "1" members the way the other tools did. That approach only makes sense where a class served both interfaces. Here I want to stop claiming IGPFunction altogether. For most members I drop the Implements clause and leave the member an ordinary public one with the same signature and body. For UpdateParameters and UpdateMessages I keep only the IGPFunction2 target. The logic stays untouched: Name still returns "ConsolidateRows" and DisplayName "Consolidate Rows". FullName still comes from GPFunctionFactoryGeoCEAP.GetFunctionName("ConsolidateRows"). HelpFile still returns "arc_hydro_toolbox.chm", IsLicensed still returns True, and DialogCLSID still returns Nothing.

The risky part is the class declaration and whatever IGPFunction2 requires, which I still need to check. Once these clauses are gone, Name, Execute, ParameterInfo, Validate and the other members no longer name an interface member here. If the class still declares IGPFunction2, the compiler will insist that each IGPFunction2 member is implemented. Then I need IGPFunction2 clauses on the matching members, possibly elsewhere in the file, so the tool doesn't silently lose its Execute or ParameterInfo binding. I also need to confirm that the class no longer lists IGPFunction in its Implements statement, or the build fails for the opposite reason.

Apart from the class declaration, I should look for code that casts a GPConsolidateRows instance to IGPFunction. The function factory is the most likely place. Any such cast would fail at runtime rather than at compile time, so it needs a search and not just a clean build. The factory's handling of "ConsolidateRows" should keep working, since the name and FullName logic don't change. The m_helpContextID and m_metaDataFile fields stay as the sources for HelpContext and MetadataFile.

For verification, the project has to compile with no missing-implementation or unknown-interface errors. Beyond that, a test should pin down that the tool, created through the factory and used as the geoprocessing interface the framework queries, reports the same name, display name, help file and parameter list. It should also check that UpdateParameters still runs before validation, and that Execute still runs when the tool is invoked. A tool that compiles but is no longer reachable through the framework is the failure I most want to catch.